On Mono, parameter configuration grid rows can end up with more cells than the grid has columns after a cell is replaced. The stale cell stays behind, so rows show shifted or wrong values. Each node should keep exactly one cell per column, so that the parameter tree displays and edits correctly.

Right now a TreeGridNode creates its child collection in the constructor and does nothing when its cell collection changes. When code replaces a cell in a row, Mono's DataGridViewCellCollection inserts the new cell before the old one instead of swapping it in place. The row then holds one cell more than there are columns, and every index past that point is off by one. I hook Cells.CollectionChanged in the constructor. On an Add, when ParentTreeGrid is set and Cells.Count exceeds grid.Columns.Count, I find the new cell's index and remove the cell right after it, which is the one it replaced. I guard against a missing index and against the new cell being last. Without a grid we can't know the column count, so nothing is touched.

That depends on the grid being known. In the parameters control, nested group entries were built with rootNode cast to TreeGridView even though it is a ParamConfigGridEntry, so they need paramConfigGrid passed in instead. A test should build the parameter tree with nested groups, check the parents and each row's three cell values, and check which cells are read-only.